The revive and training progress bars still cast the sale-adjusted total time to float before dividing, although that total is probably a float already. Drop the redundant casts so the fill calculation reads plainly, and keep the bars' values unchanged.

In BarracksMenu the revive bar fill is 1 minus TrainingTimeRemaining over the sale-adjusted TrainingTimeCost from GameMetadata.GetCostAdjustmentForSaleType(SaleTypes.REVIVE_TIME, ...). Both operands carry an explicit (float) cast. The cast on the remaining time matters, because that value is probably an integer count of seconds. The cast on the adjusted total probably does nothing now, since the adjustment seems to yield a float. BarracksMenu_CharacterNode (dividing by fullAmt) and CharacterSelectionNode (dividing by totalTrainingCost) have the same pattern, so I clean up all three together to keep the copies consistent.

I keep the cast on the numerator. That way the division stays floating point even if someone later changes the denominator's type. I need to check that GetCostAdjustmentForSaleType, fullAmt and totalTrainingCost really are float. If any of them is still an int, removing its cast would still leave float division, because the numerator is cast, but the reason for the change would be wrong. The edge case of a zero adjusted total behaves as it does today. A test should pin the example from the comments: 30 seconds remaining of 120 gives 0.75.